The single-row Select methods in the CRM data access layer leak resources when a row is found. They return early and never close the data reader or call CloseConnection, so only the not-found path cleans up. A successful lookup should release the reader and the connection just like a miss does, so connections don't pile up under load.

In this file, both lookups, the one by GOperatorID and the one by GPersonToOperatorID, run ExecuteReader and return ConvertDataRowToObject straight from the Read() branch. That skips iDataReader.Close() and DorsanexConnectionManager.CloseConnection. The existing comment even spells this out. The miss path does close both and returns null. The same early-return shape repeats across many sibling DAL classes, and I'm fixing those in the same pass.

I'll declare a local PersonToOperatorModel set to null and assign it inside the Read() branch. Then I let both paths fall through to the existing close and CloseConnection calls and return the local. That gives one exit and no duplicated cleanup. The alternative is copying the close calls into the found branch, which some one-line if/else files may need to keep their shape. A using/finally rewrite would be more robust when ConvertDataRowToObject throws, but it would diverge from how CloseConnection receives sqlTran here. I'd rather keep the change minimal.

One edge case: when a caller passes its own connection and transaction, CloseConnection presumably decides whether to really close. Now it runs on the found path too, and I should check that it leaves caller-owned connections open. A test should confirm that after a successful Select the connection is released, or is still open when externally supplied, and that a miss still returns null.